The witness list export loses witnesses: with more than eighteen, only the first nine reach the Word document and the rest are dropped without warning. Every witness should appear, with nine per page and one more page for each further nine, so long lists stay complete.

Today the exporter fills the first page with up to nine witnesses. It adds a second page only when pubfun.row is between 10 and 18, and it sets pagenum to 2 before that second fill loop, since pagenum offsets the witness index by nine a page. Above eighteen the condition fails, so no second page is built at all, and only the first nine witnesses come out. I could widen the range to allow a fixed third page, but that only moves the ceiling. Since pagenum already drives the offset, I'll turn the condition into a loop that runs while row exceeds 9 times pagenum and increments pagenum each pass. Each pass repeats the heading paragraphs and the table for the next nine. Exactly 18 still gives two pages, and exactly 27 gives three. I still need to check that the page-two heading spacing (150 points before) places each further page correctly, and that the witness arrays hold more than eighteen entries.

The class summary must change as well, since it claims eighteen as the limit. A test should set the row count to 20 and fill twenty witnesses. It should then assert that the saved document holds entries from the second page, such as the tenth name and the eighteenth unit, along with the nineteenth witness's serial and name and the twentieth witness's name and unit.